When a gadget is dragged from the HUD bar onto the field, its shadow and the placement land one row below the block under the finger. Over a free block whose lower neighbour holds a mushroom, the drop fails or lands in the wrong place. Releasing back over the bar also does not reliably cancel. Gadgets should go down exactly where the player points, and releasing over the bar should always cancel.

Right now the drag handler takes the block under the finger from BehaviorStructs.pointToIndexInt and lowers lClickBlockIndices.y by lGridCountY / 2. It then subtracts that half again when it computes mRow for the 3x3 area. So block (10, 10) gives column 9 but row 8, and the hold and release checks further down read the shifted y. That means they test and place one row below the touched block. Over a free block with a mushroom just below it, the code sees the mushroom's block and rejects the drop. I'll drop that extra decrement. The 3x3 area then centres on the touched block (row 9 for (10, 10)), and lClickBlockIndices stays the real touched block for the shadow, the checks and the placement. Keeping a compensating offset elsewhere would only hide the mismatch.

The release path tests mParentRect.Contains against the raw screen position. The bar rect is probably in the origin layout space, so on screens that aren't the origin size the cancel test misses. I'll convert x and y with PlatformUtility.OriginWidthOnScreen and OriginHeightOnScreen before the test. Scripted drags in other tests may have been tuned to the old offset and need a look. A test should hold a grenade over free block (20, 41), with a mushroom at (20, 40), and check that the shadow sits at (20, 41). After release, the slot should show its disabled overlay.